When the cannon joystick is let go, the cannon should ease back to its starting aim. Today it does not: it drifts toward wherever the view is pointing now, and follows the car's world heading. Players expect a fixed rest pose relative to the car.

In Start, viewstart is assigned view.transform itself, so it is a live reference, not a snapshot. The next lines that copy position and rotation into it write the transform back onto itself and do nothing. When the joystick sits at zero, Update lerps transform.rotation toward viewstart.rotation, which is just the view's current world rotation. If the view is the cannon, probably the object this script moves, the target tracks the object and it never returns to rest. Comparing world rotations also means the target changes whenever the parent car turns.

I will store a Quaternion holding view.transform.localRotation at Start. The return-to-rest lerp will run on transform.localRotation, so the rest pose stays relative to the parent. A Transform field cannot hold a copy, so a value type is the right fix. The scene builder must point view at the cannon instead of a separate "cannon rest" object. A test should move the cannon, release the joystick, wait about six seconds, and check that localEulerAngles.x is back near 20 and localRotation.y is near zero.